The piano-roll control keeps its own private copy of the seven mode names (Ionian through Locrian) and the major-scale step pattern. It uses them for the scale button label, the key/mode menu, the scale-highlight bitmask and parsing of note names like "C#4". Other parts of genkhord may need the same knowledge. The control should draw its mode names and scale tones from one shared source. Labels, menus, highlighting and pitch parsing must behave exactly as they do now.

Today the control declares `scaleNames` and `majorSteps` as static arrays. The `ScaleIndex` setter clamps against `scaleNames.Length - 1`, and `updateScaleButton` and the key menu loop index into `scaleNames`. `ScaleBits` builds the mode by rotating the major pattern, `majorSteps[(index + j) % 7] - majorSteps[index]` for seven steps, then adds the key. The pitch parser maps a letter through `majorSteps["CDEFGAB".IndexOf(...)]`. Because this duplicates music theory inside a UI control, I want `genkhord.Scale` to own it. It exposes `ModeNames` and `ModeTones(index)`, which returns the mode's intervals measured from its own root. I use the fully qualified name because the control already has a `Scale`-looking member or namespace clash risk. That is probably why `genkhord.Scale` is spelled out.

With that in place, `ScaleBits` just loops over `ModeTones(index)` and ORs in `regularkey(key + t)`. The modulo rotation disappears from the control. The pitch parser needs plain major-scale offsets, and mode 0 (Ionian) gives exactly that, so I use `ModeTones(0)`. This relies on `ModeTones` returning seven ascending values starting at 0, in C-D-E-F-G-A-B order, for index 0. A test should pin that down. It should also check that `ScaleBits` gives the same bitmask as the old rotation for every key and all seven modes. It should check that `ModeNames` keeps the same order and count so the clamp, saved `ScaleIndex` values and menu checks still line up.